When a match is ended from the End menu (retired, disqualified, abandoned or stopped tracking), the comment explaining why is written to the match file only after the match has already been closed out. The reason should be recorded as part of the match, before the match is finished, so that the file reads in order and the comment is not lost or out of place. Separately, the New Window commands build the path to the program by hand and should find it reliably wherever the application folder is, including a folder path that ends in a separator.

Each of the six End menu handlers, mnuEnd1_Click through mnuEnd6_Click, calls MatchOver first and then writes a "Comment" line to the match file with WriteLine. The comment carries the menu caption. For the retire and disqualify items, any "&&" in the caption is turned back into "&". The tag is "T" or "O", the opposite of the letter handed to MatchOver, and both abandon items use "T". The pairing and the unescaping are right. The order is what I want to change.

MatchOver is the routine that finishes the match. It probably writes the closing result and may update the display or other state that assumes the match file is complete. If the comment is written after that, it lands after the match's final record, or possibly after whatever MatchOver does to wind up the file. Anything that reads the file in sequence, such as the exports or a reload of the match, would then see the reason for the early end trailing the end itself. Writing the comment first puts the explanation where it belongs: inside the match, just before the close. So in every one of the six handlers I move the WriteLine ahead of the MatchOver call. I leave the arguments, the tags and the caption handling exactly as they are. I could push the comment into MatchOver itself, but MatchOver is called from other places with different needs, so keeping the comment in the handlers is the smaller and clearer fix.

The two New Window handlers, mnuNewWindow_Click and the one that reopens the current match, start a new process. They build its path as AppFolder & "\" & AppName & " PC.exe". If AppFolder already ends in a backslash, as it would for a drive root, that produces a doubled separator. Using System.IO.Path.Combine with AppFolder and the file name avoids that and reads more plainly. The arguments stay the same: "None N" for a fresh window, and the quoted MatchFileName followed by " N" for the current match, so paths with spaces still arrive as one argument.

Edge cases worth a look: the caption unescaping still applies only to the retire and disqualify items, and the abandon items write their caption as is, which I keep. I should check whether MatchOver with its third argument True can prompt or be cancelled. If it can, the comment would now be in the file even when the match does not end. I need to confirm that is acceptable, or that MatchOver never backs out in that case. Other files are being touched alongside this one. The rename path restores MatchFileName when the user backs out, player names are unescaped before deleting them from settings, and Return Cancel shares the Serve Cancel handler. These are independent, but I should keep them consistent.

A test should end a recorded match through each End item and read the match file. It should assert that the Comment line with the right tag and the unescaped caption comes before the match's final lines, not after them. A second check could start a match, score a few points, choose Retired and confirm the file still reloads and exports cleanly with the comment in place.